The client notifier can miss a stop request: if Stop is called right after Start, the notifier keeps running anyway. On shutdown, a faulted channel factory is simply left open and never cleaned up. The notifier should stop reliably and always release its factory.

Today the start method only configures the background thread and starts it. Run sets IsRunning to true as its first statement. That is a race. If a stop clears IsRunning before the new thread reaches Run, Run sets it back to true and the loop keeps going. The fix is to set IsRunning before thread.Start, so any later stop is final, and to have Run only read the flag. I keep the flag itself instead of adding another signal, because the loop already checks it. The doc comment on Run needs to change to say it runs while IsRunning.

In the finally block, a factory in the Faulted state is skipped because Close throws on it, and nothing else happens to it. I add an else branch that calls Abort on a non-null faulted factory so it is still torn down. A test should cover calling stop immediately after start and confirm the loop exits. A second test should check that a faulted factory gets aborted and not closed.